When an Excel report export fails partway through, the cleanup step still saves the workbook to the target file. The user is left with a half-written report on disk that looks like a valid result. A report that fails should not be saved. Excel should still be shut down and released as it is now, and only successful exports should produce a file.

CleanUpCOMAll runs from the caller's finally block, so it runs on both the success and the failure path. After its null checks on m_excelApp and m_excelBook, it always calls m_excelBook.SaveAs with m_legalFileName and xlExclusive, then reports "Opgeslagen". That means an exception during writing still leaves an incomplete workbook in the user's target location. The caller already tracks a success flag, so I'll pass it in as a parameter. Inside, I'll guard only the SaveAs and its message with that flag and leave the COM release of m_excelSheet, m_excelBook and the rest untouched. An unsaved book is simply dropped when Excel closes.

I could move the save out of the finally block into the success path of the caller. But that would split the cleanup logic, and the save would happen before the sheet and book are released, which is tidier to keep in one place. The caller changes to CleanUpCOMAll(success). I still need to check whether any other caller of this method exists. The quit logic further down also needs a look, to confirm it doesn't prompt the user to save a dirty workbook. A test should pin down two things: a forced failure leaves no file at m_legalFileName while Excel objects are still released, and a successful run still saves the file.